In the search results grid, each found document's text line is built as markup, with bold marks and line breaks placed before the fields its material type is set to show. Today that markup reaches the page as visible text with the tags showing. The line should render as the markup it is, with real breaks and bold, the same way the title column already does.

Right now the grid row registers the Linha column through AddColumnProperties with isAjaxCallMode( ) as the third argument, the same as the neighbouring edit columns. The value passed is StringUtil.RTrim( AV99Linha). The page code assembles that value itself, putting a pair of line breaks before the field the material type asks for, so it is trusted page markup and not user text. The title column already comes out as a raw span: the test expects span_vTITULOSUBTITULO_0001 to contain the bold, coloured markup. The line should behave the same way. I pass true as the third argument for this column, which is probably what makes the generated grid skip encoding it, and I leave the other columns as they are. For the wrapped (non-Ajax) render, when GridresultadoContainer.GetWrapped() == 1, I write a span named "span_" plus edtavLinha_Internalname holding the raw line. I also emit a hidden field with the same value, so the control still has a posted value.

The test inserts a material type whose TidCampo2L is S245a. It should assert that span_vLINHA_0001 holds "<br/> <br/>Cantigas de Belrovio" as literal tags, and that "&lt;b&gt;" appears nowhere in the body. I still need to check whether the Ajax refresh path also handles this column unencoded.